Level, energy and max energy in GameDocument are capped at CARD_NUM, which is the card count and has nothing to do with these stats. Players can hit that ceiling far too early, or the cap moves whenever the card count changes. Each of the three should cap at 999.

Today setLv, setEnergy and setEnergyMax each store the value, then clamp it to CARD_NUM if it is greater than or equal to it. The setLv comment even calls this cap "the same cap used for energy and max energy", so all three share one ceiling. That ceiling is a card-collection constant, though. Tying stat limits to it is a coupling bug: the limit follows however many cards exist instead of a fixed display/design bound. I'll replace the bound with 999 in each setter and update the comments to match.

One option is a new named constant. The three setters are the only users here, so a literal kept consistent across them is enough. Energy keeps its existing behaviour of being able to exceed m_energyMax, and there is still no lower clamp for negative values. Tests should show that 999 and 1000 both clamp to 999 and 998 passes through, for all three setters. I still need to check whether anything elsewhere assumes these values are bounded by CARD_NUM, such as arrays indexed by level.